We have no analytics showing when players open the lives or shield dialogs from the upper buttons. We want a "shop opened" analytics event that records which screen the player came from and which dialog was opened, so we can see where shop traffic comes from.

Right now HandleLifesButtononClicked and HandleShieldButtonOnClicked in UpperButtons only show "LifesDialog" or "ShieldDialog" through the UIStatesController. The shield handler also clears accepted first. Neither handler reports anything, so analytics cannot see these entry points into purchasing. Other places that open a shop, such as NewShopScreen, GameOverScreen, CharacterSelectScreen and LivesController, are getting the same ShopOpened event with "source" and "type" keys. I'll use that same shape here so the data can be compared across all of them.

For the source I'll read LastActive from the states controller before calling Show, while it still names the screen the player was on. If I read it after Show, it could already name the dialog. This probably also needs Dictionary from System.Collections.Generic to be in scope in this file, which I should check. For the test, tapping LivesButton should log a Shop Opened event with source=CubeSelect and type=LifesDialog, and the state should still end up as LifesDialog.